In the attachment-saving code on the operation page, the local variable for the new `OperationsAttachments` row has the cryptic name `OppAth`. It should get a clear name so the logic is easier to read. This is part of a wider naming cleanup across the pages, and behaviour should stay exactly as it is.

When `SaveAll` is not visible, the block builds an `OperationsAttachments` with `OperationId` and `FileName` and adds it to `db.OperationsAttachments`. It then calls `SaveChanges` and copies the generated `Id` into `img.ClassId`. The name `OppAth` is unclear and hides that this is just the attachment row. I am renaming it to `attachment` at every use: the initializer, the `Add` call, and the `ClassId` assignment. I am leaving the type, the order of operations and the existing comment alone. The comment notes that `ClassId` is set only after `SaveChanges` because the Id is only known then, and the rename does not affect that.

This matches the renames in a related file. There, handlers like `SurgeryLocationBtnPopupAction_ActionBtnPopupTapped` become `CancelSurgeryLocationEdit`, and the parameter `s` becomes `buttonsLayout`. Since this is a local variable, no callers need to change. It is a pure rename, so no new test is needed, though existing attachment-save behaviour should still pass.